The spectral evaluation work (UV peak spectra, spectrum comparison, a cache for library search hits) adds new types to the evaluation code. Once they are in, the adapter that runs the CommonCore peak detector on a chromatogram and writes its peaks back into the model can no longer tell which `Peak` and `Signal` it means. The CommonCore types and our own types now share those short names. The adapter must build again with its behaviour exactly as before: the same detected peaks, baselines and signal conversion, including for MS signals with scan numbers.

Today the adapter imports BrimerelFisher.CommonCore.Data, Data.Business and PeakDetect, and uses bare short names throughout. `WritePeaksToModel` takes an `ItemCollection<Peak>`, and `CreateBaseline` and `CreatePeak` take a `Peak`. All of these mean the CommonCore detector's peak, whose `Left`/`Right` points carry `RetentionTime`, `BaselineHeight` and `HeightAboveBaseline`. Inside `CreatePeak`, though, `new Peak { ... }` builds our own peak that is returned as `IPeak`. `CreateSignal` returns a bare `Signal` and calls `Signal.FromChromatogramSignal` in both branches, the MS one with `SignalScans` set to the reader's scan numbers and the other with null. The file compiles only as long as each short name lands on the intended type under C#'s lookup rules. The enclosing namespaces of Mivotor.Chromeleon.Evaluation are searched before the using directives.

Adding spectrum evaluation types probably puts a `Peak` or `Signal` (or something that collides with them) where lookup now finds it first, or makes the names ambiguous. Which exact type does it still needs a look. Either way, the fix belongs in this file: the adapter has to say which library's type it means. Renaming the new types would spread the problem elsewhere.

For the peak I add a using alias, `CommonCorePeak`, and use it in the three signatures that consume detector output. The alias makes the conversion boundary readable: CommonCorePeak comes in and IPeak goes out. It also leaves `new Peak` inside `CreatePeak` meaning our own peak, as it must, since it is returned as `IPeak`. I need to confirm that `new Peak` still resolves to that type and not to the alias target. `Signal` appears only in `CreateSignal`, so I spell out BrimerelFisher.CommonCore.Data.Business.Signal for its return type and both `FromChromatogramSignal` calls. A second alias for three uses seems unnecessary. Other bare names from the CommonCore namespaces, such as `ItemCollection` and the chromatogram signal type, should be checked for the same risk. The `DataPoint` objects built from the baseline and apex points also need checking against any new point types.

Nothing about behaviour is meant to change, so a test should pin that down. Detection on a fixed UV chromatogram and on an MS chromatogram with scan numbers should yield the same peaks, the same baseline points, and the same finite-value handling through `AssureFinite` as before. The project should also build cleanly with the spectral evaluation files present.